The storage grid layout assumes exactly two extra rows between the main storage rows and the bonus rows, and that number is written out by hand. If the extra-row count is anything else, the grid height and the bonus row positions go wrong. Both should follow the configured extra-row count.

Right now `StorageEnd` is computed as `MainRows + 2 + BonusRows`, and `MainRowOrder` yields rows `0..MainRows-1` and then resumes at `MainRows + 2`. That literal 2 duplicates the `ExtraRows` value the rest of the layout relies on. If `ExtraRows` ever differs from 2, two things break. `Height` (which, when `PovBridge.Active`, is at least 15) is off. `MainRowOrder` also either skips real bonus rows or yields extra rows as if they were storage. I'll use `ExtraRows` in both expressions so they can't drift apart. I'm not adding another local constant, because that would just create a second copy of the same number.

The doc comment still says bonus rows start at row 6 with "the two extra rows". It is only correct for the current counts, so it needs a look. A test should check three things for a few `ExtraRows`/`BonusRows` combinations, including zero bonus rows. First, `StorageEnd` equals `MainRows + ExtraRows + BonusRows`. Second, `MainRowOrder` yields exactly the main rows followed by `MainRows + ExtraRows` up to `StorageEnd`, and never an extra row. Third, `Height` is still clamped to 15 when PoV is active.